The XML doc comments in the Imag table's data access class, and in the matching act class, are written in Chinese, which the people maintaining and calling this code cannot easily read. Some are also vague. The class summary calls it image data handling, yet the table holds attachments and letter texts. The UpdateLNumberPics summary only says it modifies pictures in the Img table. Please replace these with clear English comments that say what each method actually does, so callers can use them without reading the SQL.

The class derives from BaseDataAccess<ImagSchema> and overrides the usual set: SelectAllRows, SelectRowByPk, Insert, Delete and Update. It adds SelectImgById(string ID, string Kind) and UpdateLNumberPics(int LaterId, int userId). Each has a one-line Chinese summary. The five plain CRUD ones are easy to carry over as "Selects all images", "Deletes an image by its pk" and so on. I use the same wording pattern in the act class so the two read alike.

Two summaries need more than translation. The class summary should name the table and what it stores, attachments and letter texts, rather than just "pictures". UpdateLNumberPics is the one a caller can easily misuse. As I understand it, it takes the user's not-yet-sent attachments, stored with kind 0, and ties them to the letter by moving them to kind 1. Before I write that into the summary I want to reread the method's SQL and confirm the kind values. The parameter docs then become "the letter's id" and "the user's id". The identifier LaterId has an unclear spelling. I leave it and the other names alone, because renaming parameters or methods would touch every caller and is outside a comment cleanup.

Nothing here changes behaviour. Only comment text changes, so the SQL, signatures and the shared SqlCommand field stay as they are. There is no logic for a test to pin down. The only check is that the project still builds and that no XML doc warnings appear, for example from param names that do not match the signature.